The aggregated rows in Open Positions, where one row sums several positions in a symbol, show no quote data. Last price, bid/ask, previous close, day change, high/low and the Greeks stay empty even though the individual positions carry them. The aggregate row should show the symbol's quote just as its positions do.

When `PortfolioPositionLeg` is built from a first position to start an aggregate, it copies identity fields such as `RootSymbol`, `UpdatedDate` and `MlegID`. It seeds `Unrealized` and `DayUnrealized` from that position and then adds the rest. It never copies the quote fields, so the aggregate row leaves `LastPrice`, `PrevClose`, `DayChange` and the others at their defaults. These values describe the symbol, not the holding, so they are the same for every position being summed. Taking them from the first position is enough, and they need no summing. Averaging or recomputing them from the summed P&L would be wrong and pointless. I'll copy `FullName`, `Bid`, `Ask`, `LastPrice`, `LastTime`, `PrevClose`, `High`, `Low`, `DayChange`, `DayChangePct` and the five Greeks next to the other copied fields.

The Greeks are probably per-contract values from the quote. If the aggregate ought to show position-weighted Greeks, that needs a separate look. In `PositionDataServiceTests`, I'll extend the aggregation test so the IBM aggregate reports `LastPrice` 110, `PrevClose` 95 and `DayChange` 15. That pins down that the quote reaches the summed row alongside the existing share, P&L and exposure checks.